On the tablet search page, a search whose result items come back with an empty genres list breaks the search. Errors during searching, or when opening a tapped result, are silently swallowed or left unhandled, so the busy indicator can stay spinning and the result list stays disabled. Users should get a clear message and a usable screen again.

When building search results, the code checks `item["genres"]` with `string.IsNullOrEmpty` on its `ToString()`. An empty JSON array stringifies to something like "[]", which is not empty, so the check passes and `item["genres"][0]` then throws. That exception lands in a catch block that does nothing, so the user sees no results and no explanation. I'll switch the check to `HasValues`, which is false for an empty array. I'll also have the empty catch show a `DisplayAlert` telling the user the search failed and to try again.

The item-tapped handler turns on `IsBusy`, disables `SearchResultView`, then switches on `CategoryID` with no try. Any exception, such as a null `e.ItemData` after its `as` cast or a navigation error, leaves the spinner running and the list disabled. I'll wrap the switch in try/catch/finally, show an alert in the catch, and move the reset of `IsBusy` and `SearchResultView` into finally so it always runs. A test should feed an item with an empty genres array and check that the search completes. It should also force an error in the tap handler and check that the view is re-enabled.